The deferred-action manager in the Outlook add-in is not thread-safe. Keys can be added from Outlook event handlers while the timer's elapsed callback runs on a thread-pool thread. Both paths touch the key dictionary and the timer at the same time, which can corrupt the buffer or throw. Adding keys and firing the deferred action need to be serialized.

Today `AddActionKey` stops the `System.Timers.Timer`, adds the key to `_dicKeyBuffer` if it is missing, and restarts the timer. `_timer_Elapsed` stops the timer, calls `_actionDelegate`, and then clears the dictionary. A System.Timers.Timer raises Elapsed on a thread-pool thread unless a synchronizing object is set, so the callback can probably overlap with `AddActionKey` being called from the add-in's thread. `Dictionary` is not safe for concurrent mutation, so a Clear racing an Add can leave it broken. A key added while the delegate runs can also be wiped by the Clear without the action ever seeing it.

I'll add a private lock object and wrap the whole body of both methods in it. The delegate then runs inside the lock, so AddActionKey blocks until the action and the clear finish. That trades some latency for a consistent buffer. I prefer this over a concurrent dictionary because the timer stop/start must be atomic with the buffer update too. A test should hammer AddActionKey from several threads while the timer fires and check that nothing throws and the buffer ends up empty after each run.